The analytics sales cache keeps every row that GetSalesFact returns, including the account movements appended with receipt 0. Those rows inflate the dashboard's receipt counts and totals compared with the sales report, which does not count them as receipts. The analytics figures should match the sales report.

Today the cache loader calls dbo.GetSalesFact for the range with all filters open and stores the whole list, falling back to an empty list on null. The analytics code later builds its receipt count from the distinct TRANSACTIONID values. GetSalesFact also appends account movements, and these carry TRANSACTIONID 0. So every period with such a movement gains one phantom receipt, and the movement amounts also leak into revenue and quantity. The sales report skips receipt 0, so the two screens disagree.

I could guard each aggregation against id 0, but the filter belongs at load time. Then every consumer of the cached Facts sees only receipt lines. The filter must apply after the null fallback so that a null result still gives an empty list. I will add System.Linq for Where and ToList. A test should load facts that include a receipt-0 row and check that the row does not appear in the cached list, the ticket count or the revenue.